In the inlay panels, dropping a second item onto the first slot (item_0) after it already holds one causes trouble. The slot keeps its first item, but the panel recomputes its state from the new one. The preview, the gem level, the cost, the success rate and the socket options can then describe an item that is not in the slot. A filled item_0 should ignore further drops, so everything shown keeps matching the item actually placed. For example, upgrading a fluorescent gem should keep the first gem's gold cost and success rate even if another gem is dropped on it.

Several drop handlers switch on go.name and, for "item_0", run when the dragged item merely qualifies. These are the YingZhiShiDic lookup, currentdataItem.IsInlayItem() in the socket and toggle handlers, YingGuanGems.Contains for the gem upgrade, and the excellent-option check that picks ZhufuGem, LinhubnGem or ShengmingGem. None of them asks whether the slot is already occupied. A second qualifying item therefore overwrites nowShowItemId, curenLeve, IsOwnOption and the toggles, and reads GlobalDataManager.EquipmentAttr for the new UUID. Meanwhile the slot itself keeps its first item. The socket case is the worst one, because item_1 is later checked against IsOwnOption. A new equipment could make a gem look valid for equipment that is not the one in the slot.

InlayItem already records what occupies each slot by name, so I'll add !InlayItem.ContainsKey(go.name) to each of these item_0 conditions. I could instead block drops on filled slots in the shared drag code. That would reach beyond item_0 and beyond these panels, where other slots may behave differently. Guarding each case keeps the rule next to the logic that depends on it. It also matches the existing comment about placing the equipment before the gem, which I'll extend to say a filled slot keeps its item. The first drop still passes, because the key is absent until something is placed.

One thing still needs a look. When the new condition is false, control falls to whatever follows the if in each case, possibly a refusal message or hint, and I need to confirm that path leaves the existing state alone. The test should cover the fluorescent gem upgrade. It drops a level 1 gem 22057 on item_0 and sees the gold cost of 10000000 and the 70 % success rate. It then drops a level 0 gem on the same slot and asserts that Txt_Info is unchanged.